In HasIncompatibleSteelSectionWalls, the two flags are called cond1 and cond2. Those names do not say which wall-section situation each one tracks, so the final check is hard to read and review. The flags should have descriptive names, and the method's behavior must stay exactly as it is.

The method walks every BaseWallElement in designSection.StructuralElementList and looks at each of its sections. It sets cond1 when a section is not SHEETPILES but still has a SteelSectionType other than None. It sets cond2 when a section is SHEETPILES. It returns cond1 & cond2, meaning incompatibility is reported only when both kinds appear in the same design section. The logic is fine. The trouble is that the names hide it, so someone reading the return line has to go back and work out what each flag means.

I'll rename them to hasSteelInNonSteelSection and hasSheetPileSection. These are local variables, so no other code needs to change. I'm keeping the non-short-circuit & and the loop structure as they are, so this is purely a rename. A test should still check that true comes back only when both situations occur, and false when only one occurs or neither does.